The facade tests build their fixtures (sections, digital assets, collections, a nested section's configuration) by writing straight into the backing store's entity API, and they read stored fields such as a section's path back from it. So the setup never goes through the public facade calls that real callers use, and the tests depend on the store's internal field names and bookkeeping. Fixtures should be created through the same facade operations a client would use, with ids taken from what those operations return, so the tests check the public surface rather than store internals.

Today the `Section`, `Asset` and `Collection` helpers fill a `Dictionary<string, string>` and pass it to `DamStore.Instance.CreateEntity`. They assert a null result and then read the new id back out of the same dictionary, where the store has written `SECTIONID`, `DIGITALASSETID` or `COLLECTIONID`. `NestedSectionWithAConfigurationIsListedByItsPath` does the same for its sub-section. It then sets `CONFIGURATIONXML` with a raw `DamStore.Instance.Update` and asks the store for the sub-section's `PATH` to pass to `GetSectionContents`. None of this goes through the facades, so a broken create, configure or path-building path in the facade layer would go unnoticed, and any change to how the store names its fields breaks the fixtures.

I want each helper to call the facade a client would call. Sections go through `DAM_SectionFacad.ManageSection` with a `<SECTION>` XML and "CREATE". Assets go through `AssetWidget.CreateDigitalAsset(false, ref ...)` with a `<DIGITALASSET>` XML, and `ASSETEXPIRED` is added only when `str_Extra` is given. Collections go through `DAM_CollectionFacade.ManageCollection`. The constructor arguments stay "201", "1", "T", "en-US", the same ones the tests already pass to `AssetWidget`. These facades report failure as a string, so I assert it is null or empty. Both `ManageSection` and `CreateDigitalAsset` take the XML by ref, so I can parse the returned document with the existing `Load` helper and read `SECTION/SECTIONID` or `DIGITALASSET/DIGITALASSETID`.

Collections are the awkward case. `ManageCollection` takes the XML by value and keeps the new id to itself. I considered changing its signature, but that would alter a public facade just to suit a test. Instead I look the id up: take the section's `SECTION_COLLECTION` children from the store and find the one whose `NAME` matches. That is still a store read, but it only locates the result, and creation itself goes through the facade. It relies on the section having a single collection with that name. The helpers are fed unique section names, so that should hold, and I'll note it in a comment. If nothing matches, `Find` probably yields a default id rather than throwing, so the failure would show up further on in the test.

In the nested-section test I create the sub-section with `ManageSection`, setting `PARENTSECTIONID` to a freshly made outer section. The configuration goes on through `SetSectionConfiguration`. What its last argument ("0") means still needs a look before I settle on it. For the lookup I stop reading `PATH` from the store and build `str_Outer + "\\Sub"` myself. That makes the test pin down the facade's path rule, a backslash-joined chain of names from a top-level section, rather than whatever the store happens to hold. That is what the test's name promises.

There are edge cases in building the XML by concatenation. Names and the temp file path go in unescaped, so they must not hold XML-special characters. The names the tests use are plain, and the temp path is built from a GUID plus the file name, so this is probably fine, but it is worth keeping in mind. The id lookups with `SelectSingleNode(...).InnerText` will throw a null reference if a facade returns XML without the id node, and that is a loud enough failure for a test.

Other tests that check access rights through `DamStore.Instance.AccessRight` should move the same way, for example to `GetMaxAccessRight` on the facade, so that no test asserts directly against store internals. The tests should pin down the following: each facade create succeeds and hands back a usable id, a configured nested section is found by its name-built path, and that listing returns `inner.png`.